The test service helper can render audio only in Nick's voice and US English. A test needs an audio file whose voice and language pair is missing from the app's voice list, so the helper has to accept a chosen voice and language. Existing callers should keep working unchanged.

Today `Render` on the test service sends `RenderRequest.SendRenderRequest` with `Voice.Nick` and `Language.EnglishUS` hard-coded and returns the new file's name. That rules out any test about audio whose voice the app does not list, for example Joanna reading Russian. Such audio is what exercises the null `voiceOption`/`voice` paths and the redownload and share flows on the selected-audio page. I add `voice` and `language` parameters with defaults of `Voice.Nick` and `Language.EnglishUS`. That way every existing two-argument call still compiles and renders exactly as before, and there is no need for a second near-duplicate method. Speed, emotion, provider, version and platform stay fixed, because nothing asks to vary them yet.

The first caller is the new test. It renders Joanna in Russian, opens the file, redownloads it, and checks that the old player never fires `FinishedPlaying` once the new one plays. It then deletes the render and checks that a failed ogg share shows an alert and leaves no download client or file behind. The summary comment changes to mention the optional voice.